When an XAML Image shows a DrawingImage, the picture does not fit the widget. Its size and position come from the drawing's own coordinates, so it can be cut off, too small or off-centre. XAML stretches such an image to its area. The picture should be scaled uniformly to fit the content area, without distortion, and centred in it. Background, border and frame should be drawn as for other widgets. Images with other sources should draw as they do today.

The image widget wrapping an XAML Image uses the inherited Redraw. That path knows nothing about a DrawingImage's GeometryBounds. The drawing is probably painted at its native coordinates, so a drawing whose bounds start away from the origin, or are larger or smaller than the widget, lands in the wrong place. The fix is to override Redraw in this class. I take the Source as a DrawingImage and read Drawing.GeometryBounds. If there is no drawing image, no drawing, or the bounds are empty or have a non-positive width or height, I fall back to base.Redraw. This keeps bitmap sources and degenerate geometry on the existing path and avoids a division by zero.

Otherwise I call DefaultRedraw for background, border and frame, then get ContentArea. The scale is the smaller of content width over bounds width and content height over bounds height, so the aspect ratio holds. I offset the area by half the leftover room in each direction to centre it. I translate by the negative bounds origin and call XrwDrawToPixmap on a fresh X11PaintEventArgs over _surface and _gc, with the scale passed as a point. I choose uniform scaling rather than filling both axes so shapes such as board cell pictures are not distorted. A test should realize a window and read pixels near the image centre to confirm the picture is actually drawn there.